Several scripts use local and field names that give no hint of what they hold. In logomax, the freshly instantiated copy is called `temp`. In FFTJump, the random phase offset is `itr`. In Genwords, the repeated text is `thisis`. These names make the code harder to read and maintain. The variables should get descriptive names, and nothing else about what the scripts do should change.

In logomax's copy loop, each child is instantiated at its position pushed along z by `times*10.0f`. The copy then gets an x rotation tied to `times` and a colour built from three sine terms. Once `times` reaches 12.82, both its material and the object itself are destroyed after 0.5 seconds. All of this refers to the copy as `temp`, which reads as a throwaway scratch value even though it is the object the loop exists to build. Calling it `clone` matches the comment above it about clones being created at the root. This is a pure rename, done inside a single block, so there is no shadowing or scope risk and no other file depends on a local variable name.

The same cleanup applies in FFTJump, where `itr` becomes `phase`, and in Genwords, where `thisis` becomes `message`. Both are private fields, so probably nothing outside their class touches them. Still, the whole project is worth a quick search to confirm that nothing else references the old names. Behaviour must stay identical: the same positions, rotations, colours, destroy timing, bob scale range and character sequence. Checking this mostly means confirming that the scripts compile and look the same in play mode, since nothing here is numerically different.